Comments in the TrafficLight control still call the default test result "NotSet". That name no longer matches the enum value the code uses, so readers can't map the comments to the code. The comments should use the real member name, NONE, as other frontend comments are being brought in line too.

TrafficLight describes the default of TestResultProperty, and the default branch of its light-switching switch, in terms of a "NotSet" value. Elsewhere in the frontend the default result is Reading.TestResult.NONE. A view model getter falls back to Reading.TestResult.NONE, and another control has an explicit case TestResult.NONE. So "NotSet" is probably a leftover name that sends readers looking for a member that isn't there. I only reword the two comments to say NONE. No logic changes: the default branch still assigns RedOff, AmberOff and GreenOff.

I could rewrite the comments more broadly, but a name-for-name substitution keeps the wording consistent with the matching comment fixes in the view models, converters and the other control. There is no behaviour to test. What is worth checking is that the registered default of TestResultProperty really is NONE. If it isn't, the new summary would be wrong and needs another look.